The extended-data schema classes build and look up Revit extensible-storage schemas by assigning the result to a temporary local and then returning it. This adds noise. The schema builders and getters should return their results directly, with behaviour left unchanged.

In the ExtendedData schema classes, the method that builds the schema calls schemaBuilder.Finish(), stores the result in a local named schema, and returns that local. The getter does the same with Schema.Lookup(_schemaGuid) inside a try block with a catch on Exception. The local does nothing, and analyzers probably flag it as an unnecessary assignment. I want to return the call results directly. The same pattern appears in at least two of these classes, and probably in others in that namespace, so I apply the same edit everywhere it occurs.

Nothing about behaviour should change. Lookup still runs inside the same try, so an exception still reaches the existing catch. A null from Lookup, meaning no element has registered the schema in this session, still passes straight back to callers, who treat it as no data. Any tests that create a schema, then look it up by GUID and also check for a null when the schema is absent, should pass unchanged.